When a level file sets both a fourth-star score and a "chargeColumnBlaster" value, the charge value overwrites the fourth-star threshold, so StarFour ends up wrong. The charge key should be accepted without changing StarFour. Separately, a grid layer missing its width or height should be reported cleanly.

The property-name table in the level factory maps "chargeColumnBlaster" to 56, the same index as "star4". An existing comment says this makes it set StarFour too. So whichever key the loader reaches last wins. A level with "star4": "2000" followed by "chargeColumnBlaster": "3" gets StarFour = 3. I'll point the charge key at index 2 and drop the comment. Index 2 should not touch StarFour, but I still need to check what the property switch does for 2 and confirm it has no side effects on other fields. Giving the charge key its own new case would also work. Sending it to 2 keeps the key accepted without inventing new level state.

While I'm here, gridX and gridY call ReadInt on gridLayer["width"] and ["height"] even when the entry is null. I'll short-circuit a null to (int?)null so the existing !HasValue branch handles a missing dimension. A test should load level_1 with star4 2000 placed before chargeColumnBlaster 3 and assert StarFour is 2000.